The Welratia river-network plug-in does not fit the host it is built against. Its main module and its dialogues refer to each other and to the host's service type under names that do not match the actual classes. The project does not build. Even where it does, looking up the host's service by type name finds nothing, so the service and object factory stay null and the menu actions fail. I want the plug-in to compile against the host as it is, load the host service at start-up, and open and refresh its junction, reach, river and rename dialogues correctly.

Today the main plug-in class keeps a static `sellaTiaService` typed as `sellaTiaServis`. Its loader loads the "sellaTia" assembly, walks `GetTypes()` and picks the first type whose `Name` equals "sellaTiaServis". It creates that type with `Activator.CreateInstance`, casts it and pulls `GetObjectFactory()` from it. The host's service class is actually `unEdServis`; the new tests create it directly and reach the main window as `sellaTia.unEdMDIForm`. So the compile-time type does not resolve, and the string comparison in the loop could never match anyway. If no type matches, both statics stay null, and as the doc comment says, most members then throw or quietly do nothing.

The dialogue code has the mirror-image mismatch. The feature dialogues are `unEdObvebexJunction`, `unEdObvebexReach`, `unEdObvebexRivers` and the rename form `unedRename`. The main class refers to them as `sellaTiaObvebex…` and `sellatiaRename`. Meanwhile the reach dialogue calls `unEdObvebexMain.UpdateLanguageOfForm`, `unEdObvebexMain.GlobalWriteError` and `unEdObvebexMain.unEdService`, and those do not exist on this side. The two halves each point at the other's names.

I am settling on one convention. Types that come from the host, or that are the dialogue form classes, keep their `unEd` names. The plug-in's own entry points stay `sellaTiaObvebexMain` with a `sellaTiaService` field, and the new tools dialogue is named `sellaTiaObvebexTools`. In this file that means switching the field's type, the cast, and the string literal in the type-name comparison to `unEdServis`. The three comments about loading the assembly and creating the service, and the "not available" message, change to match. Every `OfType<>`, loop variable and `new` for the junction, reach and rivers dialogues becomes the `unEd` class, and `RenameListOfFeatures` constructs `unedRename`. The field name `sellaTiaService` does not change, because the reach dialogue is being pointed at `sellaTiaObvebexMain.sellaTiaService`. The other direction, renaming the main class and field to `unEd…`, would mean touching every dialogue and the host-facing plug-in name. Matching the host's actual type names is the smaller and less surprising move.

The literal in the reflection lookup matters as much as the declared type. If I fix only the type, the code compiles but the loop still never matches, and the plug-in fails silently at run time with null statics. The rename form's `Name` property is still set to "sellatiaRename". That is a runtime form name, not a type, so it does not break the build. I still want to check whether anything looks the form up by that name before deciding whether it should follow the class. The refresh path for junction and reach has to find the right `OpenForms.OfType<>` too. If the type there is wrong, refreshes just do nothing, with no error.

The other dialogue files that call into the main class need the same pass as the reach dialogue. The build will flag any I miss. I also need to check that the plug-in class the tests instantiate exists under the name they use.

Tests should pin down several behaviours. Loading finds `unEdServis` and leaves a non-null object factory. Opening "r_junction", "r_reach" or "c_r_river" shows the corresponding `unEd` dialogue. A second request selects the already-open form instead of creating another. A feature refresh reaches open junction and reach dialogues. Renaming a list of features goes through `unedRename`. Each test should close any forms it leaves open, other than the host's main window.